This enemy's code still uses its own message id for relaying a triceraton spawn, and its own result names for the "landed on a player" and "hurt by the poke" attack outcomes. The rest of the actors now share one set of network message ids and one set of extended attack results, so this file no longer lines up with them and may not even build. Bring it in line so a spawn done by the authority is replayed on remote copies. The poke behaviour must keep firing on the same outcomes. The camera-shake call's input-type names should also resolve cleanly.

Right now `ProcessMessage` checks for `EnemyActorMessageType.SPAWN_TRICERATON` from a remote authority and replays `SpawnTriceraton` from the `ActorSpawnedExtraInfo`. The spawn path sends that same id with `SendMessage(..., true, true)` only when `Role` is `Authority`. `OnAttackOutcome` compares `attackResult.Result` against `AttackResult.CollisionResult.HoppedOn` to start the poke/float behaviour, and against `HitBehindBlock` for the overlap-based hurt. Other actors have already moved off their private enums. Michelangelo, the other kick actor and RatKing now link, send and compare on `GameNetworkMessageType` values and on `(int)` casts of `AttackResultTypeEx` or `CalteRia.Damage.AttackResultType`. That makes `Result` probably an int now, and the old nested enum names here are stale.

The fix is to follow the same shape as those files. The spawn relay uses `(int)GameNetworkMessageType.ActorSpawned` on both the send and the receive side, so they can't drift apart. The two outcome checks compare against `(int)AttackResultTypeEx.PokeTriggered` and `(int)AttackResultTypeEx.PokeHurt`. I could keep a local enum and map it, but that is exactly what the other actors just stopped doing, and a shared id is what the network layer dispatches on. The authority/remote-role guards stay as they are, so the echo rule in the existing comment still holds.

The camera shake call names `Paris.System.Input.RumbleLevel` and `ParisInputType` from inside `Paris.Game.Actor`. Lookup of `Paris` starting from the nested namespace is probably ambiguous or binds to the wrong thing, so I anchor those names with `global::` and leave the arguments unchanged.

There is more to check. This class, or its base, has to link the `ActorSpawned` id in `AddMessageLinks`, or the receive branch never runs. RatKing also handles `ActorSpawned`, and since messages go through links per object, the shared id should be fine, but I'll confirm the dispatch is per object. A test should spawn a triceraton on the authority and check that the remote copy gets the same id, position, facing from the sign of `Direction.X`, and the active-encounter flag. It should also check that landing on a jumping player starts the poke, while a `PokeHurt` outcome runs the overlap hurt.